The test form can already send S2F47 and handle other limit-related messages, but it has no way to send S2F45 (Define Variable Limit Attributes) for the VIDs in its list. Operators need a button that builds limit definitions for each listed VID and sends them. It should honour the form's async/wait send mode and show the reply.

The form keeps a `vid_list` with `index` entries and an `eqid`. It already has handlers such as `btnS2F47_Click` that build a list, send it and display the result. Nothing here sends S2F45. I plan a `btnS2F45_Click` handler. It creates a `PrilavelLimitList` and fills it with one `DshLimit` per VID from 0 up to `index`. Each limit is disposed after it is added, so `add_limit` probably copies it. The handler shows the list through `disp_limit_info.disp_DshLimitList`, then sends it with `PrilavelS2F45Send`. When `fm.get_send_mode()` returns 0, it calls `send` with callback `cback_s2f45` and id 245. Otherwise it calls `send_wait` and shows `rsp_list` only when `ei == 0`. Both paths log `ei`.

The callback `cback_s2f45`, the button wiring in the designer code and the `list`/`rsp_list` fields still need a look. On the receive side, a static `s2f45` handler decodes the message and replies with S2F46. It gets its VLAACK from `formAckSet.ACK_S2F45`. A test should check an empty VID list, both send modes, and that the response is displayed only on success.